The item movement inquiry screen cannot be opened properly from a command. Whatever item the caller names is ignored, and the screen has no way to show nothing until an item is chosen. Its toolbar commands are also not handled by the screen itself: picking another item, the Report, Excel and Word outputs, amending the editable columns, splitting a movement line and saving the item allocation should all work from here. The value columns' number format also needs to point unambiguously at the business-value format in the helper context. Users need this to look up, adjust and allocate an item's movements.

Right now the inquiry class builds its grid from a static column table and has handlers for dialogs and outputs. It has no constructor that accepts the command arguments the screen factory passes. The sibling screens are getting that entry point too: NQUI, IRUI, SDUI and IDUI each gain a constructor that takes velvatixCmdArgs, calls InitializeComponent and stores _args. So opening this screen with an item code probably can't reach it, or the item is lost. Nothing on the screen records which item is being inquired on.

I'll add a constructor that mirrors NQUI's. It calls InitializeComponent, keeps _args, and sets SecurityKey to "velvatix.BO.PI.IA", the same key NQUI uses, because both screens work on IA movement lines. The item code goes in a private field. It defaults to "_#ITM#_" and is replaced only when args is not Nothing and args.ID is non-empty. The placeholder lets the screen tell "no item picked yet" apart from a real code, so loading can offer the item list first instead of querying an empty key. I'd rather guard both Nothing and empty than trust the factory, because a bare open from a menu may pass no arguments at all.

The toolbar commands need a home too. Today I'd expect them to land in the base RouteCommand, which only knows the generic sheet behaviour. I'll override RouteCommand and handle the screen's own commands in a Select Case. Everything else goes to MyBase.RouteCommand so the generic ones keep working.

The commands work as follows. Query opens ValueSelector over IRInfoList.GetIRInfoList() with the command name as the tag, so the selection comes back through the usual dialog path. Report, Excel and Word go to the existing FlexcelOuput. Amend sets _uiStage to PartStages.Amend, puts the grid in amend mode through DGVExtension.UISheetDGV_Amend, and then calls ApplyIQAmendingPermission, which narrows amending to the columns the user may change. That is also why the AnalM0 to AnalM9 column names must stay fixed. Split needs a current row that maps to an IA data row, and exits quietly otherwise. It opens an InputDlg named after the command, prefilled with the absolute value of the line quantity. Issues may carry a negative quantity, and the user should enter a positive split amount. The line is attached to the dialog and FormClosing is wired to DialogClosed, so the result is handled where the other dialogs are. ItemAllocation asks for confirmation through ConfirmDialog.Confirm1 with the list and the current item code in the message. The whole body sits in a Try that sends any exception through SendMsg, and the cursor is set back to Arrow afterwards either way.

While I'm here, the value columns build their format from Context.velvatixContext.FormatStr_BusinessValue(). I'll fully qualify this as velvatix.Helper.Context.velvatixContext, as NQUI does. A bare Context can probably resolve to something else once more namespaces are imported. The format, the aggregates and the hidden flags stay as they are.

Tests should check several things. Constructing the screen with an ID stores that code, while Nothing args or an empty ID leave the placeholder. SecurityKey is set. Split with no current row opens no dialog, and with a negative-quantity line it prefills a positive number. Amend switches the stage before the permissions are applied. An unknown command still reaches the base router. I also still need to check that DialogClosed handles the "Split", "Query" and "ItemAllocation" names these commands produce.